The ping check has no defined behaviour for a ping that never gets an answer. It should still count the ping as slow after 3 seconds and give up at 8 seconds, flagging a timeout and logging that the ping did not come back. It must do this without stalling the game, so a dead connection is reported instead of freezing the signal widget.

The widget test already drives `ping.Check()` with answered pings. `Ping.Answer` is 40, and after running the player it asserts `CheckPing.timeOut` and the Flow bars. Nothing covers a ping that returns -1, the never-answered case. That is where a wait loop is most likely to spin inside one frame rather than yield. If it does, the test does not fail. It simply never ends. So I want the check to treat an unanswered ping by elapsed time: log "delaycount1" once 3 seconds pass, and at 8 seconds set `timeOut` and log "ping没有回".

For the test, I start a fresh `Check()` with `Ping.Answer = -1`. After 3.5 s I assert the slow count is logged and `timeOut` is still false. The earlier section left `timeOut` true, so a new check probably has to reset it, and I need to confirm that. After 5 more seconds, about 8.5 s in total, I assert the timeout and its message. To turn a possible hang into a failure, I hook `Application.logMessageReceived` with a counter that throws on the thousandth line. The `finally` block unhooks it, next to the existing reset of `Ping.Answer` to 40, so later tests are not affected.